Looking up Depressione rows by codice returns too much. A code like "12" also brings back "A12B", and any % or _ in the input acts as a wildcard. The filter should return only rows whose code equals the given value, as in the other tables' lookups.

Right now base_getList appends "AND [Depressione].Codice LIKE '%' + @codice + '%'" whenever codice is not null, empty or "-1". The value is bound as a VarChar(16) parameter, but the wildcards on both sides make it a substring match. Any % or _ the caller passes also acts as a pattern character. Callers asking for one code therefore get unrelated rows. I could escape the wildcards and keep LIKE, but that still matches substrings. What is wanted is plain equality, so I'll switch to "Codice = @codice". This follows the same move in the sibling base classes such as TabDRGBase, RiassuntoBase and AsmaBase.

The null, "" and "-1" check stays the same and still lists every row. The parameter stays VarChar 16. The XML summary and the inline comment need rewording so they say exact match. Callers that relied on partial search probably need a look. A test should check that "12" returns the "12" row but not "A12B", and that "-1" still returns all rows.